A sub plane's own buff bonuses are being ignored. When a buff raises one plane's restrain against a plane type or its damage bonus against bosses, that plane's final restrain and boss bonus do not change. Only the per-type and system-wide buffs count. Buffs given to a single sub plane should take effect like the others.

Today the restrain calculation adds up additionRestrain, the player and sub-plane per-type values, and the player and sub-plane per-type buff values. It never reads the plane's own additionBuffRestrain. The boss bonus calculation leaves out additionBuffBossAtk in the same way. Buffs that land on a single plane therefore have no effect. I am adding each plane-level buff field to its sum. I am not folding it into additionRestrain or additionBossAtk, because those hold the plane's lasting values and the buff fields are probably reset on their own schedule. The per-type lookups are skipped when the type is None, but the plane's own buff does not depend on a type, so it should count in that case as well.

The same work touches SubPlaneSys. ClearData and ClearDataForShuttle need to reset totalHurt and clear _dicSubPlanesHurt, so hurt totals from one battle do not carry into the next. Tests should cover a fresh Zerg plane whose only bonus is a buff applied through AddASubPlaneBuffAttribute and check that its boss bonus equals that buff. A second check sets additionBuffRestrain directly and confirms GetRestrain against Terran returns it. A third test confirms the totals drop to zero after each clear.